In the admin area, reordering or deleting focus pictures, friend links or categories updates the database, but the public pages keep showing the old list. A deleted banner or link stays visible on the expert-team page or the home footer, and a new order does not show up. The existing tests miss this because they only read the database. Public pages should reflect a reorder or a delete straight away, and the tests should check what visitors see. The oversized-image upload test should also confirm that a rejected file is not left on disk.

Today the delete branch and the order-save handler in the focus-picture, friend-link and category list pages call the BLL (`Delete`, `Update(id, order)`) and then `BindList()`. Nothing else happens. The public side reads these lists through cached entries, keyed by `CacheKeys.Keys["FocusAd"]`, `["FriendLinks"]` and `["Category"]`. So after an admin deletes or reorders, the front end keeps serving the cached copy until it expires. The tests in `MediaTests` never see this. After `btnOrder`/`btnSave` they read `ShowOrder` from the table, and after "删除" they check that the row is gone. Both checks pass whatever the page shows.

The fix goes in the admin pages. After the delete and after the reorder loop, each one removes its cache key, using the same `CacheKeys.Keys` lookup and `Cache.Remove` the pages already rely on. I could push invalidation down into the BLL, or shorten the cache lifetime. But the pages are where the cache is handled today, and the add and edit paths probably clear it there already, which is worth confirming. Keeping the three list pages the same is simpler than changing the caching layer. Category gets the same treatment even though no test here exercises it.

The tests have to be rewritten to look at the rendered pages, or they prove nothing. For focus pictures I open `/ExpertTeam.html` and check the `.focus img` elements. For friend links I open `/` and check the `#Footer1_divFriendLink a` elements. After a reorder, the item should appear last. After a delete, its `alt` or name should be gone from the page.

The ordering assertion needs some care. If the edited item is the only one in the category, "last" is always true and the test proves nothing. So each test first inserts a competing row with `ShowOrder` 0: a focus picture in CatId 13 and a friend link, each with a unique name. I then set the edited item's order to 100000, far above anything else, so it should move to the end. This assumes the front end sorts ascending by `ShowOrder`, and I still need to check that in the rendering code. The old values of -2 and 0 would not have moved the item to a predictable spot.

For the delete checks, the focus-picture test asserts that the `alt` selector is null. The friend-link test asserts that the footer text no longer contains the base name. That also covers the "改" suffix, because the name is unique.

The upload test has a separate gap. It checks the "上传图片过大！" alert but not whether the oversized file reached disk. I'll count the files in `src/upfiles/` under the current `yyyyMM` folder, relative to `SiteFixture.Root`, before and after the upload, and require the count to stay the same. The helper has to handle the folder not existing yet and count that as zero. I'll also send a clearly oversized 5 MB payload, not one byte past a guessed boundary, so the test doesn't depend on exactly where the limit sits. One edge case is a month rollover between the two counts. It is unlikely, and I'll accept it.